The account lookup form only works as a picker. When another form opens it as a dialog, the chosen account goes back correctly. When it is opened directly from the main window, though, pressing Print just sets a result and closes, and there is nowhere for that result to go. In that case, Print should instead show the chosen account's balances for the selected period, so the form is useful on its own.

Today PrintButton_Click takes the account from ResultAccountLookup, falls back to AccountCodeLookup, and warns if both are empty. It then stores the code in Tag, sets DialogResult to OK and closes. That only makes sense when a caller is waiting on ShowDialog. Opened non-modally from the main window, the form closes and the selection is lost. I can tell the two cases apart with the form's Modal property. That is simpler than adding a constructor flag or a separate mode field that every caller would have to set, and existing dialog callers keep the Tag/DialogResult path exactly as it is.

In the non-modal case I build a balance report and return without closing, so the user can pick another account. I filter with s.Tk LIKE tk + "%" through the AccArg parameter list so sub-accounts roll up, and left join dmtk for Ten_tk. The period comes from FromDateEdit and ToDateEdit, and the print date from PrintDateEdit. AccBalances, AccPeriod and AccReport are probably existing helpers, so I should check their signatures and the meaning of the final False argument. A test should check two things: a modal call still returns Tag with DialogResult.OK, and a non-modal call opens the report, leaves the form open, and includes child accounts.